Several store screens show the wrong thing. After a gun damage upgrade is bought, the new price appears in a different label from the one that normally holds the damage price. When the gun panel opens, or the player comes back to it with Next or Prev, it can show gun 1's damage price instead of the price of the gun on screen. Next and Prev in the heli panel can show the price of the wrong tab. Answering yes to the gun offer lands on the wrong gun. Back should still leave the store once its tutorial has been seen. Players should always see the price of what they are looking at.

Right now, opening the gun upgrade panel writes getGunDamagePrice(1) into txtGunDamageCost, whatever gun the carousel shows. The comment says checkGunsUnlocked overwrites it for the current gun, but that evidently does not happen on every path. When a damage upgrade is bought, the new price goes into txtGunUpgradeCost, which the test harness names "NextDamageCost". So the one price the player cares about lives in two labels depending on how they got there. I want txtGunDamageCost to hold the shown gun's price everywhere, using gunMoveCounter + 1 on show and after a purchase. The other label gets its own name, "UpgradeCost", so the test setup no longer suggests it holds the next damage price. The first purchase test therefore expects "text DamageCost: 1120" instead of the old label.

onWeaponBuyYes is meant to land on gun id 3, which is gunMoveCounter 2. Today it moves right once from 0, left once from 1, and left twice from 2, so it never reaches 2. Instead of patching each case, I step right until the counter reaches 2, or left while it is above 2. That also covers counters beyond 2, which the current code ignores. The test uses LevelNumber 4 to trigger the offer. It then checks that GunTitle is STATCONSTANTS.gunNames[2] and that GunPrice reads 76.

For the gun panel I need a state where gun 1 and the shown gun have different prices. With IsGunUnLocked2 set, gun 2's first damage price is 800 and gun 1's is 250. After GunRight, Next, Prev, the panel must read 800. It must still read 800 after leaving with Prev and reopening with GunPanel, because that reopening path is where the gun-1 price currently leaks through. For the heli panel, each tab's price differs from the default tab's price: volt is 7 where health is 100, and laser is 13 where shield is 9. After Next and Prev, or Prev and Next, the shown cost must still be the chosen tab's. That fix still needs a look in the Next/Prev handlers.

Related fixes ride along. StoreTutorial.OnEnable deactivates itself once the tutorial has been shown, but then carries on. Returning right away means it adds no handlers. The new Back test checks that two Back taps end on LEVELSELECT. On the play path, LoadingScene is loaded directly as well as by tweenPlay, so I drop the direct load. FuelPushServiceHandler returns after destroying a duplicate. I also correct two typo'd values in STATCONSTANTS: 22000 becomes 2200, and a max rate of fire of 32 becomes 42.